Status-code lookups on the shared status-code entity give wrong or empty answers when two threads call them at once. For example, GetApplicationStatusCodeDescription("11") can fail to return "Withdrawn". Concurrent callers should get the same answers as sequential ones, and a test should prove it.

Every lookup in this class sets RowFilter on this.ds.Tables[0].DefaultView, which is a single view shared by all of them. It then reads dataView.Count and dataView[0]. The existing comment already says each lookup's result depends on it setting its own filter before reading. Under concurrency, one thread's filter can replace another's between the set and the read, so a caller can get another code's row or nothing. A fresh DataView per call would also work, but all the methods already share this view, so the smallest consistent fix is to lock on the DefaultView itself around the set-and-read. That applies to every method that filters it, the FINAL_STATUS checks included, whose early return can stay inside the lock. The methods not shown here that filter the view probably need the same treatment, and I still need to check them.

For the test, I extend the existing lookup test. Two Task.Run loops of 3000 iterations each run side by side. One repeatedly asks GetApplicationStatusCodeDescription("11") and counts results that are not "Withdrawn". The other asks GetRequestStatusCodeColor("02") and counts results that are not "Red". The assertion is that the combined mismatch count is zero. The two calls probably filter on different columns and codes, which is what makes them collide today.